The Eurocode section checks give wrong or empty results in three places. An internal compression part classed as "subject to bending" always comes back with class none, because Table 5.2 is never applied to it. The reduced yield strength for high shear is cut too hard: at VEd = 0.75 VcRd the moment resistance is halved instead of reduced by a quarter. Class 3 sections get no shear resistance of their own, so VcRd is whatever the caller passed in. Bending-dominated webs and high-shear cases need correct classes and resistances to follow EN 1993-1-1.

In Classify, the Internal_compression_parts case has an empty Part_subject_to_bending branch. sectClass is set to none at the top, so a web in pure bending falls through as none. The comment there even says so. Table 5.2 gives c/t limits of 72ε, 83ε and 124ε for Class 1, 2 and 3 in bending. I will fill the branch with the same if/elseif chain the other branches use, ending in CLASS4 above 124ε. The comment then needs to say that only an unlisted part type stays none. At fy 355, ε is about 0.8136, so the limits are roughly 58.6, 67.5 and 100.9. A c/t of 60 should give CLASS2 and 110 should give CLASS4. The existing test that expects none for bending has to change to cases like these.

In BendingMomentCheck, once UFshear exceeds 0.5 the code uses rho = 2·VEd/VcRd − 1. That is linear, but 6.2.8(3) squares the term. Both forms give 0 at a ratio of 0.5 and 1 at a ratio of 1. In between, the unsquared form is too large, which over-reduces fy. Squaring the expression fixes this without touching the UFshear > 0.5 threshold. For the existing test at VEd = 0.75 VcRd, rho becomes 0.25 instead of 0.5, so the expected MRd moves from 55e6 to 82.5e6.

In ShearCheck, only CLASS1 and CLASS2 compute VplRd = Av·fy/√3/γM and assign it to VcRd. CLASS3 is an empty case, and the comment admits that VcRd keeps the ByRef input. Plastic shear resistance (6.18) does not depend on cross-section class the way bending resistance does, so Class 3 should use the same formula. I will merge CLASS3 into the first case rather than copy the formula. Class 4 stays outside this change, and its comment must now mention only Class 4.

The old test that seeds VcRd with 12345 for Class 3 and expects it back no longer makes sense. A better test is a real IPE 300 in S355 at Class 3, run through BendingMomentCheck with VcRd starting at 0. It should check that VcRd comes out near 526.1 kN and MRd equals Wel·fy. I expect that path to reach ShearCheck, but I still need to confirm it, since the test depends on it.